At the merchant, a thing dragged from the shelf straight onto the hero is not drawn in its place on the hero, and picking things up from the hero's equipment slots can act on the wrong slot. I want a shelf item dropped on the hero to show there and be bought worn. It should still be there after restarting. Dragging it from the hero back into the bag should move it there when I leave.

Today UpdateView shows the merchant's shelf for the category, refreshes the bag and updates the money. It never tells equipPanel that the things worn have changed. After a purchase lands on the hero, the equip slots keep drawing what they showed before. I want UpdateView to call equipPanel.HandleHolderChanged for each ItemKind from 1 through 6, the same way the bag is refreshed, and to update the doc comment to match. OnEquipSlotClick and OnEquipSlotDoubleClick read the slot from equipPanel.SelectedIndex(). When they fire on a new drag, the selection may not have moved yet. The sender already carries the slot index, so I'll cast it and use that. Probably the selection then follows through SelectSlot. The merchant drop path in the other partial also has to add the item to the player.

The trade test should buy a weapon onto the hero. It should then check that the gold drops and that the hero's empty slot shows icon_weapon_1. After a Yes on leaving and a restart, the weapon should still be equipped. Dragging it to bag slot 0 and leaving should send shop/buy/ again, leave the equip slot empty and put the weapon in the bag.